Tidy up FormatOperationSum along with the related model classes. The loop initializer in the column-sum path wraps a literal zero in redundant parentheses, which makes it read oddly. It should read like ordinary C#. Behaviour must stay exactly the same.

In FormatOperationSum, the path that sums a whole column runs only when there is a single field of type "column". It iterates seriesIndex from zero up to OutputField.getNbrOfValues for that field. The initializer is written as seriesIndex = (0). The parentheses do nothing, but they make a reader stop and wonder whether something was meant there. I'm writing it as a plain 0. This is part of a wider readability pass: the same pass gives a cryptic local a clearer name, inlines single-use temporaries, and merges a declaration with its assignment in neighbouring model classes.

The change is purely syntactic. The loop bounds, the `<` comparison, the parsing of each value with the invariant culture, and the seeding of the total from the first value all stay as they are. No caller needs to change. The column-sum example in the code comment (rows 5, 7 and 8 giving 20) should still hold unchanged, and that is the check I care about. No new test is needed.